The strengthen screen's code has some noise that makes it harder to read. Each place that sets a unit's rarity background converts the rarity to a float before passing it on, although the call appears to accept the rarity as it is. In the driver-book experience preview, the local holding the experience the books provide has a vague, generic name that says nothing about what it holds. I would like these places tidied so the intent is obvious at a glance. Screen behaviour, the rarity backgrounds and the level-up preview should stay exactly as they are now.

Six places in this manager set a rarity background the same way. They create the `UnitMeshBG` on its anchor if it does not exist yet, then call `SetMeshBG((float)selectedUpgradeTarget.myRarity)`. These are the two `meshBG` sites, `upstarMeshBG[0]` and `[1]`, and `upgradeMeshBG[0]` and `[1]`. The explicit float cast is repeated everywhere and adds no meaning at the call site. If `myRarity` is an integer and `SetMeshBG` takes a float, C# already widens it implicitly, so the cast is just clutter. I will drop it and pass `myRarity` directly at all six sites so they stay uniform.

The risk is overload resolution. Before I rely on this, I have to confirm the signature of `SetMeshBG` and the type of `myRarity`. If `myRarity` is an enum, there is no implicit conversion, and the call only compiles if an overload accepts that type. If `UnitMeshBG` has both an int and a float overload, removing the cast silently switches which one runs. That would be a behaviour change, not a cleanup. So the condition for this change is that the same method with the same effective argument gets called. If that does not hold, I keep the cast. The other approach would be a small helper that wraps the cast, but that adds a name for nothing when the language already does the conversion.

In `RefleshDriverResultInfo`, the local `num` is `driverBookCurCount` times the `effect` of the `UDRV_1` item. That is the total experience the selected driver books would grant. The generic name makes the next line, `selectedUpgradeTarget.myExp + num`, harder to follow. It is also easy to confuse with `tmpNum`, which the existing comment already says shadows a field of the same name. I will rename `num` to `bookExp`. Only its declaration and its single use in the `tmpNum` initialiser mention it, so the rename stays local. I will not touch `tmpNum`, `addLevel`, or the level-up loop and its formula, because those are outside this cleanup. I should still check whether the class has a field called `bookExp`, since the new local would shadow it and add to the confusion I am trying to remove.

Nothing outside this file needs to change, as long as the `SetMeshBG` check above passes. No callers see the local name, and the six mesh calls keep their anchors and creation logic.

For verification, a test or manual check should confirm three things. The experience preview gives the same `addLevel` and leftover experience for a given book count and starting experience. Each rarity still shows the same background on the strengthen, star-up and upgrade pages, including both result-page instances. Most importantly, compilation picks the same `SetMeshBG` overload as before.